The LOB cell painter is cluttered with casts that do nothing. Across the grid code, view info and other values are cast to the type they already have, or converted to object, and these conversions hide what the code actually does. We want the painter and its neighbours to read plainly, with no change in how LOB cells draw their icon, text or buttons.

In DrawButtons, DrawText, DrawContent and the static DrawLobIcon, the painter takes info.ViewInfo and turns it into a BaseEditViewInfo. Some places use a hard cast and others use "as". In this code ControlGraphicsInfoArgs.ViewInfo is probably already typed as BaseEditViewInfo, so both forms do nothing. The mix is also confusing: the "as" form suggests a null might come back, yet the hard cast elsewhere suggests the type is guaranteed. I should confirm the declared type of ViewInfo in the editor library before dropping the casts. If it is only an interface or a base class, removing them will not compile.

The fix is simply to assign info.ViewInfo directly. I am not adding a type check or a null guard, because that would add behaviour rather than remove noise. This is a cleanup across the grid code. GetViewInfo, the event invokes, DataController access and the null arguments in related files get the same treatment, so the project has to build as a whole. There is no behaviour to pin down with a new test. The existing painting paths should still draw the LOB icon over the content, skip the text when the icon is shown, and draw the buttons under the same read-only rules as before.